The AppData cleaner already marks residue folders in red after a scan, but the "select all" button does nothing, and there is no way to keep a residue I know I still need. I want two things. The button should select every red row and nothing else, with a status message giving the count. A Ctrl+Click on a residue row should protect it: the row turns green, is left out of that selection, and stays green after a rescan for as long as the window is open. Another Ctrl+Click should remove the protection. Selected rows should also stay visibly highlighted when the list loses focus.

Right now the form wires only btnScan and the language combo. btnSelectAll exists but has no Click handler. Paint colours a row LightCoral when its AppDataEntry.IsResidue is true and leaves every other row alone. The user has no way to say that a flagged folder should be kept, so any "select residues" action would grab everything flagged, including folders the user knows are still in use.

The protection has to outlive a scan. Rescanning rebuilds the ListViewItems, so storing a flag on the item or in its Tag would be lost. I'll keep a HashSet of full paths on the form instead. Paint then checks membership and chooses LightGreen or LightCoral, and fresh rows come out green without any extra step after the scan. Using the path rather than the name should be the stable key, although the entry name is still what I put in the status text. The set lives only as long as the form, which is what was asked; persisting it to disk would be a separate decision.

I'll add a small IsRed helper meaning "residue and not protected", because deletion will eventually want the same rule. SelectResidues sets Selected = IsRed(item) on every row, not just true on the red ones. That way rows the user had already selected, protected or not a residue at all, get cleared too. It then reports the selected count through a new status key. I'll set HideSelection to false so the selection stays visible after the user clicks the button.

For Ctrl+Click I'll hook listView.MouseClick and use GetItemAt to find the row. The toggle logic goes into ToggleProtection(item, modifiers) so tests can call it without faking mouse input. It ignores a null item, rows that are not residues, and any modifier state other than exactly Control. Protecting and unprotecting each set their own status message, and the row is repainted. One open question: when a row goes back to coral, Paint sets the colour explicitly, so there is no leftover-green problem. The ListView may still change the selection on that click, which seems acceptable. The new keys statusResiduesSelected, statusProtected and statusProtectionRemoved need entries in Translations for each language.

The tests should check four things. First, SelectResidues picks only unprotected residues and drops a pre-existing selection of a non-residue row, and the French count message reads correctly. Second, protection survives a rescan as LightGreen. Third, a toggle without Ctrl does nothing and a Ctrl toggle on a non-residue row does nothing. Fourth, a second Ctrl toggle brings back LightCoral along with the removal message.